The "Call Usage" diagnostic wrappers in the PF_Integration classes name the local that records whether a publisher scope was entered inconsistently. In PF_IntegrationValueMappingCache it is `auto_Call_Usage_Enabled`, and in PF_IntegrationDefaultValues it is the generic `flag`. Neither name says what the boolean means, which is that EnterPublisherScope succeeded and LeavePublisherScope must be called in the finally block. Readers have to work that out from the surrounding code. The wanted outcome is one clear, descriptive name used the same way across these classes, with no change in behaviour.

In every wrapped method of PF_IntegrationValueMappingCache (addRecord, getValue, key, new, construct), the code declares a bool set to false before the try. Inside the try it assigns that bool the result of ManagedSessionState.EnterPublisherScope, passing the method's "class:..." tag, 121 and "Renraro". In the finally it calls LeavePublisherScope with the same arguments only if the bool is true. The local is called `auto_Call_Usage_Enabled`. The PF_IntegrationDefaultValues methods (pack, values, unpack, replace, create, isPatternValue, newDefault, initializeValues) follow the same pattern with a local named `flag`.

Neither name fits well. `auto_Call_Usage_Enabled` reads as if it records whether the Call Usage diagnostic setting is on. The code only uses it to decide whether to leave a scope it entered, which is what EnterPublisherScope's return value tells us. `flag` says nothing at all. The mismatch between the two classes also makes the shared pattern harder to recognise and to check for correctness by eye.

I'm choosing `inPublisherScope` because it states exactly the condition the finally block tests: we are inside a publisher scope and must leave it. I considered keeping one of the existing names and applying it everywhere. That would give consistency, but it would keep a misleading or empty name. Pulling the enter/leave pair into a helper or a disposable wrapper would remove the repetition, but it would change the structure of every method and the `#region` blocks around them. It is a larger change than a naming fix needs, so I'm leaving it for now.

This is a pure rename, so the edge cases are about not breaking anything. The initial value stays false, so if EnterPublisherScope throws before assigning, the finally still skips LeavePublisherScope as before. The string tags, the 121 argument and the "Renraro" argument must not change, and the enter and leave calls in each method must keep matching tags. The new name must not clash with another local or parameter in any method. The `args` local in methods that have one is unaffected. I also need to update every use in each method: the declaration, the assignment and the `if` in the finally. Missing one would either fail to compile or leave a dangling reference.

Beyond the two classes I'm touching, other generated wrappers in the project probably use `flag` or `auto_Call_Usage_Enabled` for the same purpose. They still need a look so the naming ends up consistent rather than consistent in only part of the code. If something emits this wrapper code, its template should probably use the new name too, otherwise the old names come back.

Since behaviour is meant to be identical, the tests should pin down that for each wrapped method LeavePublisherScope is called exactly when EnterPublisherScope returned true, including when the method body throws. They should also check that it is not called when entry returns false. Beyond that, a clean build and the existing tests for these classes passing unchanged are the main confirmation.